The shake controller misbehaves whenever shakes overlap or chain. Starting a position shake while a rotation shake is running (or the reverse) resets the other channel and can leave it off its rest pose. Linear shakes overshoot when the last frame runs past the duration. Bounce-style chains with eased methods stop alternating their easing after the first swap. Rotation chains also start their return leg one frame earlier than position chains. Each channel should run independently, land exactly on its target offset, alternate easing correctly, and time its chained segments the same way as the other channel.

At the first step of a new shake, the controller zeroes both `step` and `step_r`. When `resetPostion` is set, it also undoes whichever of the position and rotation segments is still in progress. So adding a position shake while a rotation shake is mid-flight pulls the rotation back by `baseRotation` and restarts its step counter. The rotation never finishes its bounce and is left off its rest angle. The reset has to depend on `shakeType`: only the channel being started gets its step, its in-progress undo and its base offset cleared. I also want the base offset zeroed whether or not the old segment had finished. A finished segment keeps its offset on the transform, but the running sum should start again from zero for the new shake. Today, if the old segment had finished, its accumulated value is never cleared.

The linear branch adds `Time.deltaTime / shakeTime * shakeV3` each frame. It ignores the clamping that the eased branches already use through `fromT` and `toT`. When a frame crosses the duration, the last increment overshoots. For example, a 0.5 s shake stepped at 0.2 s moves 1.2 of the target instead of 1. Using `(toT - fromT) * shakeV3` makes the linear case share the same clamped bounds, so the increments sum exactly to the target. I prefer this to adding a special case for the final frame. The rotation channel gets the identical fix with `shakeV3_r`.

In the bounce chaining, the easing swap tests `methodHere == Method.EaseIn` first. The else-branch, though, compares the configured `method` (or `method_r`) against EaseOut instead of `methodHere`. Starting from EaseIn, the first swap produces EaseOut. After that, neither condition holds and the easing sticks. Comparing `methodHere` in both branches makes it alternate as intended.

The rotation channel falls through after queuing a chained segment and applies movement in the same frame. The position channel returns there. I'll add the return so both channels start a chained segment on the following frame. That keeps their timing symmetric, so a paired position and rotation shake stays in lockstep.

The tests should cover each of these. A linear bounce position shake stepped with frames that overrun the duration should land on exactly 1 at the peak and exactly 0 after the return. A linear rotation bounce should reach the expected angle. Finally, a position shake added partway through a rotation bounce should leave the rotation back at 0 and the position at the accumulated sum. I should also check whether any callers rely on the old cross-channel reset; probably none do.